The licence manager window no longer builds against the current core library. Its code-behind still reaches the API through the old engine singleton. It starts background actions by calling them like delegates and treats the user add-on object as a plain string. It also compares licence types with an enum value the library no longer has. Login sends the password in a different shape from the sibling dialog. The window should compile again and behave as before: login, default-user toggling, computer licence loading and register/extend requests. It should match how the other licence screens already talk to the library.

Right now this code-behind gets the API by casting `APIEngine.Instance` to `APIEngine` in three places: loading a computer's linked licences, `GetDefaultUser` and `ButtonDefaultUserClick`. It starts each `AsyncAction` from `ActionWorker.PrepareAction` by invoking it with an argument array or a `ProductRequests`, then hands it to `ActionWorker.RunAction`. The sibling dialog is moving to `act.SetParameters(...)`, and the companion code is moving from `APIEngine.Cmd` to `APICommands.AuthorizedCommands` and from `Logger.GetInstance()` to `Logger.Instance`. So the old entry points are going away, and this file has to follow or it stops compiling.

The main change is to get the API from `EvdelixLicenseManager.Instance.API` and keep the null check right after it. Parameters are passed through `SetParameters` before `RunAction`, with the same payloads as before except for the login password. For the linked-licence load, that is the `computerUniqueId` string from the first selected computer row. For the register and extend requests, it is the `ProductRequests` built from the selected grid rows. I could keep the old cast behind a shim, but the other licence files are dropping `APIEngine` completely. One access path is easier to reason about than two.

`userAddons` is currently cast to `string` and also assigned directly from `m.DefaultUser`. That treats the add-on holder as if it were the ticket itself. The holder exposes `DefaultUserTicket`, so I read and write through that property. `GetDefaultUser` then updates the ticket on the existing object instead of replacing the reference, and it still does nothing when `userAddons` is null. The comparison in `ButtonDefaultUserClick` calls `Equals` on the ticket. I need to check whether `DefaultUserTicket` can be null there. The old `(string)userAddons` cast had the same exposure, but it is worth a look. The click counter logic on `btnDefaultUser.Content` stays as it is, including its `int` casts.

The licence-type filter in both request builders compares against `LicenseType.NONE`. The enum's "no licence" member is now `Unknown`, so rows with that type are skipped as before. The request list can still end up empty and is still sent, and I'm not changing that here. I also need to check that every other use of `NONE` across the project is updated the same way.

For login, the old code passed `PasswordBox.SecurePassword`. The sibling dialog passes `pbPassword.Password`, the username and then the password, in an object array. `DoLogin` most likely casts both entries to strings, so a `SecureString` would fail at the cast inside the worker. Once the wrapping comment no longer applies, I drop it and pass `Password`, so both windows hand the worker the same shape.

Edge cases I'm leaving alone: `SelectedItems[0]` still assumes a selection in the linked-licence loader, and the `computerUniqueId` column must still hold a string. A test should first confirm the project builds. Then it should check that login reaches `DoLogin` with two string parameters in username-then-password order, and that selecting a computer passes its unique id through `SetParameters`. It should also check that rows typed `Unknown` are left out of register and extend requests, and that the default-user button reads and stores `DefaultUserTicket` against `m.DefaultUser`.